Two test classes each reach into AdventurePlayer by reflection to read the bottom letterbox text (the Interact and Drop lines). The reflection lookup is duplicated and easy to let drift. Tests should read this text through one shared, readable place on the test driver.

Right now ItemTests has an internal static ActionText helper. It looks up the non-public instance method GetActionText on AdventurePlayer and invokes it on the driver's Player. ExploreTests repeats the same lookup in its own private helper and then keeps only the first line. The game only draws these lines and never exposes them, so reflection is still needed. It just shouldn't be copied into each test class. GameDriver already wraps Player, Press and InteractWith, so I'll put the reflection there once as an ActionText property, with a doc comment saying why it uses reflection.

ItemTests then drops its helper and its System.Reflection using, and asserts against d.ActionText directly. The full two-line text, "Put Mixing Bowl in cupboard\nDrop Mixing Bowl", stays unchanged. ExploreTests keeps its first-line helper, but it now splits driver.ActionText on '\n'. GameDriver gains the System.Reflection using. The existing assertions are the check that behaviour stays the same. If GetActionText is ever renamed, the lookup will fail in that one spot, not in every test.